When a DNS connection test fails, the web client shows no reason for it. The server does send an error description, but the client drops it, so users see a bare failure with no explanation. The client should carry the server's failure text through and show it.

DnsClientService reads the DNS test response into the private record DnsTestResultResponse, which has Success, ErrorMessage and ErrorCode. The comment says these records depend on the web serializer's defaults, which match camelCase names case-insensitively. That works only if the names line up. The server probably returns its explanation under "message", not "errorMessage", so ErrorMessage always deserializes to null and the failure text never reaches the user.

Renaming the positional parameter to Message would break whatever code in this service reads ErrorMessage. Changing the server's contract would affect other consumers. So I'll keep the C# name and put [property: JsonPropertyName("message")] on it. The property: target is needed because the attribute has to land on the generated property, not the constructor parameter. That also means a System.Text.Json.Serialization using.

Edge cases: an "errorMessage" key on its own no longer binds. A missing or null message should still give null, not an exception. A test should deserialize a failure payload that carries "message" and check that ErrorMessage ends up filled. I still need to check the server's real field name and whether the other records, such as DnsSyncResultResponse, already use Message directly.